When a setup screen such as Employee Grade has no records yet, it opens straight on Add New, but the first record cannot be reliably entered and saved. The form resets itself to the first tab and to detail-mode buttons even when that tab is unavailable. Users need to create the first grade, department, type and so on without workarounds, so an empty setup table must not block data entry.

Across the setup pages, the routine that clears the form (blanking lblMessage, refilling codes like EMPG_CODE or DPT_CODE with "Auto", fixing the prefix width) ends by always setting RadTabStrip1.SelectedIndex to 0 and calling CommonMethods.SetDetailButtons(SaveChanges, imgdelete1, imgedit). When nothing exists yet, the first tab is probably disabled and the page is meant to stay on Add New. Forcing the index onto that disabled tab and switching the buttons to detail mode probably leaves SaveChanges in the wrong state, so the first record never saves. The simplest fix is to guard both calls on RadTabStrip1.Tabs[0].Enabled. When that tab is enabled, the old behaviour stays as it is. This is the same two-line tail in every page, so I apply the same guard on each one rather than touching the shared helper, which other callers probably rely on.

The test for Employee Grade copies SETUP_EMPLOYEEGRADE aside and empties it. It then opens Pers/EmployeeGrade.aspx, posts SaveChanges with a code and a title, and asserts that the title is stored. In a finally block it restores the table, drops the copy and removes the gn_code row it created.